The inspect panel's exposure bookkeeping drifts away from the camera. After auto-brightness, the panel keeps its old idea of the brightfield exposure. Toggling the 1.5x magnifier from the Inspect Options dialog does not compensate the exposure the way the panel's own 1.5x box does. Cancelling the dialog in phase contrast leaves the previewed exposure live, and that value is later saved as the mode's setting. Restoring settings at login leaves the brightness label stale. The slider's zoom does not reach an open static-image window, and pictures taken after a lens change come out badly exposed. All of these paths should stay consistent and be covered by tests.

Several paths set the camera exposure without telling the panel. The brightfield restore at login calls api.SetBrightness directly, so the camera is right but labelBrightnessValue still shows whatever was there before. The host never passes the result of auto-brightness back to the panel, so brightBrightness no longer matches api.hardware.Exposure once buttonBrightMiddle_Click finishes. The Inspect Options dialog previews the exposure live through the panel's SetBrightness. On Cancel, though, it relies on CloseOptionsProc to undo that preview, and in phase contrast and DIC nothing gets undone.

For the fixes I want the panel's SetBrightness to be the single entry point, so its field, the label and the hardware move together. The login restore should call it. The host can subscribe Panel.SetBrightness to api.AutoBrightnessDone, which beats having the panel poll the hardware after each auto run. In the dialog I record the starting exposure in the constructor, taking fluoBrightness or brightBrightness depending on fluorOn. When the dialog closes without OK, I put that exposure back before clearing OptionsOpened and calling CloseOptionsProc. Doing it while the dialog still counts as open means only the discarded temporary value changes. Doing it afterwards would write straight into the mode's saved value. For the magnifier, I note on OK whether LensMagnifier actually changes. After closing, I apply api.hardware.GetNewBrightness(), the same compensation the panel's 1.5x box uses, rather than writing a second formula.

Two more gaps come up in the snapshot path. The panel never stores the new Snapshotform1 in staticImage, so a zoom change cannot reach the open window. Also, conScaleObjective has no handler in the host, so the panel should refresh through UpdateControl when the objective changes.

In the panel tests, the auto-brightness case should assert that brightBrightness equals api.hardware.Exposure. The magnifier-via-dialog case should assert an exposure of 0.0225 and the same equality with the panel field. For Cancel in phase contrast, I read the current exposure and label text, open the dialog with button1, set brightExposure to 0.5, and press Cancel. Both the exposure and the label should be unchanged. Leaving phase contrast should then store the original exposure in PhaseContrastSettings.Brightness, not 0.5, which pins down the edge case where CloseOptionsProc restores nothing.

For the login restore to be a real test, the label has to show something else beforehand. So after UserLogoff I set the brightness to 0.5, and after restoring I check that the label reads "0.030s".

The snapshot test in the other test class needs the slider helpers, so Slider and Slide become internal. There I call magSlider1_ChangeZoom with 150 and expect the first window to show 960 wide. Then I slide to stop 3 before the second snap and check two things. The mean brightness ratio between the two pictures should stay between 0.8 and 1.25. Each picture should have fewer than 240 sampled pixels above 0.98 brightness, so neither is saturated. That shows the panel compensates the exposure when the lens changes.